The game-room code no longer builds against the rest of the project. It still uses the old power-up names for the chest and double-payout power-ups. It types the hidden boards as plain boards. It also lacks the paging-arrow directions and the tournament location-type value that other code now expects to find on GameRoom. The room logic needs to compile again and keep its current behaviour.

GameRoom builds its power-pack weighting from powerupsLeft. When slot 3 or slot 4 is non-zero, it adds Powerup.Type.CHEST_SQUARE or Powerup.Type.DOUBLE_PAYOUT, weighted by Economy.powerPackChestSquareRate and Economy.powerPackDoublePayoutRate. Those enum names probably no longer exist and are now TREASURE_CHEST and PAYOUT_X2; I still need to confirm this in the Powerup enum. I will point the calls at the current names and leave the Economy rates untouched, so the weighting stays the same. I could add alias members to the Powerup enum instead, but that would keep two names for one value, so I won't. In the tournament setup, each hidden board is read from getHiddenBoards() into a Board variable. That array now probably holds HiddenBoard, so the local should be a HiddenBoard, and getTourneyRepresentation() must exist on that class. I still need to check this.

Other code refers to GameRoom for two more things. One is a direction for the left and right paging arrows, whose order has to match the arrow indices: WEST first, then EAST. The other is the value that LocationsManager.GetLocationType returns for the special-room list where the tournament rooms live, which is 1. A test should check three things. Power packs still draw the chest and payout power-ups at their Economy rates. Hidden boards still fill tournamentPlayer.boards from index 4 upward. The tournament constant matches what LocationsManager reports.